When building formatted tables, manual entry columns and sampled data columns need data objects that carry the right numeric kind. Manual entry cells should hold monetary values, with their header taking the report currency, and sampled data cells should hold decimal values. Other column types should get no data object instead of an inappropriate default.

The table builder already resolves periods per column through TypeDataObject and the taxonomy period roles, and _manualDataObjectFactory can produce data objects with a default monetary value or a default decimal value. What is missing is one place that maps a column's TypeOfColumn to the right creation function. Manual entry columns need the monetary variant because their header carries the report currency. Sampled data columns need the decimal variant. Every other column type should yield nothing, so callers cannot wrongly attach a numeric data object to it. I am returning an Option of a factory delegate taking IRatDocument, XbrlEntity and XbrlPeriod rather than creating the object directly. That lets the caller decide when it has the document, entity and period. It also makes the "no data object" case explicit instead of a null.

The callers that build cells still need updating to use this mapping. They must handle the None case by skipping creation. I am not certain every current call site goes through here, so the callers need a look. A test should check that ManualEntry yields a monetary-valued object, that SampledData yields a decimal-valued one, and that any other column type yields None.